The test suite changes the user's own QuaneRio preferences under the current user's registry key and leaves them changed. Among these are the plugins to scan, whether items are repaired automatically after scanning, and whether a backup is deleted after a restore. One test even forces "delete backup after restore" back to off, whatever the user had chosen. Running the tests on a developer's machine should leave those remembered settings exactly as they were.

Today the base constructor only resets in-memory state: the working directory, the plugin and item lists, the registration and evaluation flags and the synchronization context. Nothing protects the values the application stores under Software\QuaneRio. Running a scan or a restore persists PluginsToScan, AutomaticallyRepairItemsAfterScanning and DeleteBackupAfterRestore, so a test run overwrites the user's choices. The restore test's finally block shows the problem. Setting DeleteBackupAfterRestore to false is a guess at a default, and it wipes out a user who had it on. Resetting each setting to a fixed value cannot work. The right target is whatever was there before, so I snapshot those three values in the TestBase constructor and add a PutBackPreferences method that fixtures call first in Dispose.

The edge cases are a missing key and a missing value. OpenSubKey returns null for a missing key and GetValue returns null for a missing value, so the snapshot holds null. On restore, null means the value is deleted with DeleteValue(name, false), which does not throw if the value is already absent. CreateSubKey handles the case where the test created the key. Other values are written back with SetValue, which probably keeps the kind, since a DWORD comes back as an int and a string stays a string. Worth a check if any of these is stored differently. The hard-coded reset in the restore test goes away.

A good check is that a preference read before a scan or restore reads the same after Dispose, including when it was absent.